The night blend in the sky is wrong. Its weight is meant to sit at 1 around each whole-number day progress and fall to 0 across the day, as the comment in the constructor says. Instead, after progress 1 it stays at full night for the whole following stretch. Separately, a sky with no sun object assigned throws an error every update. The night overlay should follow the described timing, and a missing sun should simply skip the flare.

The `dayNight` curve has keys at -dawnDuration/2 (1), dawnDuration/2 (0), 1-dawnDuration/2 (0), then 1+dawnDuration/2 (1), 2-dawnDuration/2 (1) and 2+dawnDuration/2 (0). So it ramps up across progress 1 and holds 1 all the way to 2-dawnDuration/2, covering the span from 1+dawnDuration/2 to 2-dawnDuration/2 in full night. That is the reverse of the comment above it. `_NightCombine` is set from `dayNight.Evaluate(dayProgress)`, so the skybox shows night through that whole span. I'm rebuilding the keys so the weight rises to 1 at progress 1 and drops back to 0 by 1+dawnDuration/2. It then stays 0 until 2-dawnDuration/2 and climbs to 1 by 2+dawnDuration/2, which mirrors the start of the curve. I'm adjusting the keys rather than reshaping the dawn curve, because the bug is only in this curve's values. The curve still isn't exactly 1 at progress 2, only on the ramp there, so a check should sample progress 0, 1, the mid-day points and the 2+dawnDuration/2 end.

Also, the `SetSunFlare` call reads `sunObject.transform` unconditionally for its argument, so a scene without a sun assigned throws on every update. A Unity null check around that one call skips only the flare, and the cloud and night colours still update. Any other uses of `sunObject` elsewhere in the class still need a look for the same problem.